The sample parameter group interface still exposes the mapping of a test plan item to a parameter group stub. That is an internal helper working on data records and stubs, not part of the contract callers should depend on. The class and interface should agree on what is public.

MapTestPlanItemToStub takes a SampleSequenceRecord, an ITestPlanItem and a nullable user id. It looks up the one active RndvPp row matching the profile, context and all five context keys using SingleOrDefault, then builds a ParameterGroupStub. Today it also satisfies a member of ISampleParameterGroups. Since its inputs and output are record and stub types, it is probably an internal mapping step that ended up in the interface. I want to drop it from ISampleParameterGroups. That means removing the Implements clause here, otherwise the build fails against an interface member that no longer exists. The same review is reshaping other interfaces at the same time, adding some Implements clauses and removing others.

I keep the method Public and leave its body as it is, so the lookup, including SingleOrDefault throwing when two active rows match, still behaves the same. Any caller that reaches this method through ISampleParameterGroups still needs a look and has to move to the concrete class. A test should confirm that the mapping still returns the same stub for a single matching active row and still throws on duplicates.